Several names in the subscription plans code are misspelled or misleading. In the pricing helper, the billing-cycle parameter of GetPrice and GetYearDiscountPrice is spelled "billlingCycle". It should be spelled correctly so the helpers read clearly and match the naming elsewhere. Behaviour must not change: the same prices and yearly discounts.

Both GetPrice and GetYearDiscountPrice take a BillingTypeId parameter spelled "billlingCycle", with three l's. Each one checks whether that value is BillingTypeId.Yearly. If it is, GetPrice returns the monthly price less a tenth, times twelve. GetYearDiscountPrice returns the discounted monthly price without multiplying by twelve. Otherwise both return monthlyPrice unchanged. The typo is only in the parameter name, so I rename it to billingCycle in both signatures and bodies and leave the arithmetic and the Yearly comparison alone.

GetPrice is public, so a caller could in principle pass the argument by name. I still need to search for "billlingCycle:" in named-argument calls across the project, because those would break on the rename. GetYearDiscountPrice is private, so it carries no such risk. This fits in with the other naming cleanups in the same area, such as sessionAuthurization and newContractRepsonse. Existing tests should still pass unchanged, with yearly pricing still equal to 0.9 × monthly × 12 and non-yearly pricing passing monthlyPrice through.